Selecting a prediction (brain label) channel to plot samples the wrong value, or nothing at all, and shows the wrong title, because the position of each label and its values gets out of step. When every sampled value is zero, the column mapping also gives an unusable result instead of a flat line. I want the right label's value and name sampled, and a neutral value drawn when there is no range.

In Sample, the output branch walks each filter's curve brain labels and, for every value in PredictionValues, compares counter against this.index, then bumps counter and index per value. So counter advances once per prediction value rather than once per label, and the selected label index drifts away from the label it should match. The outer loop also stops when counter equals this.index. counter can reach that number by being bumped at the end of an inner loop without anything being added, so the loop can stop with mlData empty and title unset. I will give the inner loop its own value counter v and pick the value where counter matches this.index and v matches index. I will move the counter and index increments to once per label, after the inner loop. A found flag, set in both the input and output branches, will decide the outer break instead of comparing counter again.

For the column mapping, AbsMaxValue of zero probably leads to a division by zero and a NaN. I will return the neutral point in that case: 0.5 for inputs, since they are centred there, and 0 for labels. A test should select the second and third labels and check the value and title picked, check that an index with no match adds nothing, and check that an all-zero series maps to 0.5 or 0.